When I open a data file from a newer program version, it is refused. But if another file was already loaded, the refused file's own settings get overwritten when the program exits. A refused file should be left exactly as it was. The reader used to load the product rows and replaced product pictures should also be released.

When CheckVersion on pConn returns non-zero, the load routine just returns and the connection stays open. It is the connection to the file I just declined. Something later probably writes settings through whatever connection is open, most likely the exit path. That would explain how a refused file can lose its settings when a loaded one was open before it. I will close pConn before returning, so nothing is read from or written to the refused file. I would rather not add a special flag for "refused". I still need to check how the exit code handles a closed connection. The test opens a real file, then opens a newer one carrying a settings row of type '3' with PRODUCTCODE=123, exits, and asserts that row is unchanged.

While I'm in this code, two smaller leaks are worth fixing. The reader r that fills listView1 is never closed after its loop, so I close it there. In the picture-loading block, pictureBox1.Image and picBoxDetail.Image are replaced without disposing the old images. I will save both images before the try and dispose each one in the finally. I do this only when it is non-null and no longer the image shown. That check matters: if loading fails or the same image stays in place, disposing it would break a picture that is still on screen.